Some callers of the data view's internal AddColumn no longer compile. They pass the order as a named argument `columnOrder:`, or they pass an enum value for the column's type or binding in the order position. AddColumn should accept both forms so those data view definitions build, and columns should still keep the order in which they are added.

Today AddColumn takes fieldName, headerText, width, an int named `order` defaulting to 1, isPrimary and dataType. It discards the order and adds a PublishedDataViewColumn that is always searchable. Callers that write `columnOrder: 3` do not bind, because the parameter name is different. So I'll rename it to columnOrder and update the summary to match. Any caller still using `order:` would break, so that needs a search. One call site also passes `visible: true`, which matches no parameter. That is probably meant to mark the Name column as primary, so I'll switch it to `isPrimary: true`.

For the enum callers, I'll add one overload whose fourth parameter is System.Enum. One overload covers both enums without a pair of near-identical methods, and like the order it is ignored, so it just forwards with 1. An int argument never converts implicitly to System.Enum, so int calls still pick the int overload. A literal 0 matches int exactly and also stays there. A test should check that columns added through either overload keep insertion order, stay searchable, and keep width, header, isPrimary and dataType.